SfcSqlString.SanitizeSQL quietly turns a null argument into a bare NULL, even though its contract is to return a quoted N'…' literal. Spliced into something like "col = " + …, that yields a condition that never matches and hides the caller's mistake. Null input should fail loudly instead.

Right now SanitizeSQL checks for null and returns the unquoted keyword NULL. Otherwise it wraps the value in N'…' and doubles single quotes. Callers build SQL by concatenation and expect a string literal back. A stray null turns "= value" into "= NULL", which in T-SQL is never true, so queries come back empty with no error. I'm dropping the null branch so a null argument throws at the Replace call, and I'm updating the summary so it no longer promises NULL. An explicit ArgumentNullException would give a clearer message. Either way the point is that the failure happens at the call site. Callers that currently pass null on purpose probably exist and still need a look. They will have to write NULL or IS NULL themselves.

While here I'm collapsing Equals to one string.Equals over the null-conditional TrimEnd results. The behavior stays the same: two nulls are equal, one null is unequal, and otherwise trailing spaces are ignored and case is compared ordinal-ignore-case. Tests should pin that SanitizeSQL(null) throws and that embedded quotes are doubled inside N'…'. For Equals they should check null/null is true, null versus "" is false, and "abc  " equals "ABC".